The online screen's seat-focus navigation code is hard to follow because its names and comments say the opposite of what it does. The fallback target for down-from-chip and for the first arrow press with nothing focused is documented as "the player's own seat," but the player can never act on their own seat. The two-column helpers also have their column and row names swapped. Please make the names and comments match the real behaviour so nobody "fixes" working code. Navigation behaviour must stay exactly as it is.

`PuedoActuar` accepts a seat only when it is within `cupo` and is not `sesion.Yo`. The helper `PrimerAsientoMio` loops seats from 0 up to `cupo`, and as far as I can tell it returns the first one that is actionable. That is the first seat that is not mine, which is the opposite of what its name and the comments around its callers claim. Two places use it. One is the down-from-chip fallback, when no seat in the chip's column can be acted on. The other is the first arrow press when nothing has focus. Both comments say "the player's own seat," and a reader who trusts them could "correct" the logic into something that focuses an unusable seat.

The two-column helpers have the same problem. `NumeroFilaPublico(s)` returns `s % 2`, which is the column. `ColumnaPublica(s)` returns `s / 2`, or `s` in one-column mode, which is the row. The seat-navigation block already assigns the first to a local called `columna` and the second to `fila`. So the values are right and only the helper names are swapped. The existing comment agrees that seat 5 is column 1, row 2, and `AsientosDeChip(1, 2)` gives 5 back.

I could fix this with comments alone. But leaving misleading identifiers in place while explaining them is worse than renaming them. Every caller is in this file, so I'll rename `PrimerAsientoMio` to `PrimerAsientoAjeno`, `NumeroFilaPublico` to `ColumnaDe`, and `ColumnaPublica` to `FilaDe`. Then I'll rewrite the comments at both fallback sites to say "first seat that is not the player's." None of the logic changes. `AsientosDeChip` and `PuedoActuar` already read correctly, so they stay as they are. I still need to search the file for any other call sites of the old names so the build doesn't break.

Since behaviour is unchanged, any test should pin the current outcomes rather than new ones. Pressing down from a chip whose column has no actionable seat should focus the lowest-numbered seat that isn't `sesion.Yo`. That holds both when the local player is seat 0 and when they are not. The first arrow press with nothing focused should land on that same seat. In two-column mode, `ColumnaDe` and `FilaDe` should round-trip through `AsientosDeChip`, including for odd `cupo` values. In one-column mode, the row should equal the seat number and the column should be 0.